When the app runs under a culture that uses a comma as the decimal separator, such as Vietnamese, saving or updating a receipt fails or stores wrong totals. The amounts tongtien, khachtra and nolai are written into the SQL text with the machine's regional number format, so SQL Server gets something like "1,5" where it expects "1.5". Saving receipts must give the same correct amounts whatever the Windows regional settings are.

Here the code builds SQL strings by concatenation. Three numeric values, tongtien, khachtra and nolai, are turned into text with a bare ToString(), which uses the current thread culture. There are two branches. One updates an existing record after looking up a warehouse code into txt_makho_ref. The other builds a statement from txtmaphieu.Text and the three amounts, with ResourceStrings.ReadString(14401) placed between each value. Under a comma-decimal culture, a fractional amount comes out with a comma. In the update it is probably parsed wrong or rejected. In the value-list form the comma likely changes how many arguments SQL Server sees. Group separators could also appear, depending on the numeric type and its format.

The smallest fix that follows the code's current style is to pass CultureInfo.InvariantCulture to each of these ToString calls. That always gives a period as the decimal separator and no grouping. Parameterized SqlCommand would be the cleaner design, but the SQL fragments come from resource strings I can't freely rewrite here. So I keep the concatenation and only make the number formatting deterministic. The string values still go through SqlText as before. I need to check that System.Globalization is already imported in this file, because nothing else changes along with this.

A test should set the thread culture to vi-VN or de-DE, save a receipt with fractional and large amounts, and check that the stored values match. It should do this for both the update branch and the other branch. Values such as 1234.5 and zero are good cases. Negative nolai should also render as plain "-x".